The dog test suite has nothing covering the trick-learning window. Nothing checks that tricks must be learned in order, that learning the first trick works, or that strengthening a learned trick spends dog souls and stops when there are not enough. This screen ties together the UI, the server round trip, the account's dog data and the dog-soul balance, so a regression here could go unnoticed. I want a test that opens the trick list for a fully matured dog and walks through this whole flow, checking the visible text and the stored data at each step.

Today the test class builds a window by loading its prefab from the dogsUI resources folder, parenting it under "UIHouse", and wiring the component's fields through Wire. The loading and instantiating happen inline inside Window. The trick list, though, fills a scroll list from an item prefab, and in the test that prefab has to be a wired UIDogsActionItem. I can't call Window for the item because it would parent it under the house and rename it. So I'll pull the load-and-instantiate step into a small Prefab helper. Window keeps its behaviour and calls the helper, and the test uses the same helper to build the item prefab that it assigns to DogsActionShelfList.ItemPrefab.

The test logs into the house and sets the dog's maturity to C_MaxMaturity, both on MyDog and on the account's first dog, so every trick is open. It sets DogSoul to 15 on both the account role and GameData's RoleInfo, then shows the content. First I'll check that the list has one row per entry in PtDogMotionInfoConfig.motionInfoDict. The first row should show the learn text and a red point, and the second should have no red point. Clicking the second row first should bring up the LearnLastShowText message, since the trick before it is not learned yet. Clicking the first row should then go to the server. So I'll run until HasLearn is set and check three things: level 1, the button text switched to the upgrade text, and level 1 stored in the account's MotionList.

Strengthening goes through a real tap on ActionStrengthenBtn. Afterwards the name should read "坐下 + 1", and the attack text should equal base attack plus the per-level increase. Starting from 15, DogSoul should settle at 5. A second tap should then show NotEnoughOnDogSoul, which covers the edge where the balance no longer pays for the next level. I use the 5-second RunUntil waits because these values update only after the server replies.

Other things need to change for this to work. The house scene probably needs a TextureManager, because the item rows look up icons. UINoteWindow should survive scene loads, so that the Message the test reads still points at a live window. Also, the pet manager created in newGameMain should get its dog info set (usr_id, dog_ID, dogItemID). The motion requests probably depend on that, though I still need to confirm how they read it.